In the scheme's Execute method, the local flag is called bSuccess, but it actually records whether every action in the scheme is automatic. Readers take a false return as a failure and handle it wrongly. The flag's name should say what it means, with no change in behaviour.

In Execute, bSuccess starts as true and is set to false as soon as any action is queued into m_actionJoinTimerList. The comment there already notes that a confirmation action makes the run depend on a reply. The flag is then copied into m_isAllAuto, decides whether SendRequest runs and m_isAck is cleared, and becomes the return value. Execute also returns false early when the scheme is already SS_RUNNING. So "success" is misleading: a scheme with any join action returns false even though it started normally. Renaming the local to isAllAuto makes it match the field it feeds and makes the branch that sends the request read correctly.

I am leaving the logic alone. The assignments, the condition and the return value stay exactly as they are, so callers see the same results. Because the early return and the mixed-action case both produce false, callers that treat false as an error probably need a look. That is separate from this rename. A test should pin down that an all-auto scheme returns true and skips SendRequest, and that a scheme with a join action returns false and leaves m_isAck false.